The rewarded-video button's "ready" texture never reflects whether an AdColony video can actually be shown. Availability is checked against the app ID rather than the zone, so the indicator stays wrong. It should track the configured zone's availability so players know when an ad is ready.

AdColonyCallAds registers OnAvailabilityChange and then sets the initial texture by calling AdColony.IsVideoAvailable with AdColonyappId. The callback only updates when the zone string it receives equals AdColonyappId. AdColony reports availability per zone, not per app, so the initial query is asking about the wrong identifier, and the callback's comparison probably never matches a real zone. UpdateReadyTexture is therefore fed a wrong or stale value.

The fix is to use zoneIdKey in both places, the initial query and the zone comparison, so they agree with each other and with what the SDK reports. I'm keeping the comparison filter rather than dropping it, since other zones could fire the callback. I still need to check that zoneIdKey is set before AdColonyCallAds runs and that it holds the same zone ID used to configure and show the video. A test should show that a change event for our zone flips the texture and that one for another zone leaves it alone.